When a cat-bio story moment forces room selection to a single room, the house can jump to the wrong room or to none at all, because the room it switches to may not be set yet. Separately, closing the name panel should leave the HUD buttons locked for the whole delay before the moment completes. Both should behave reliably.

In the forced-room branch, when forceRoomSelectionRoom is non-empty, HouseController.Instance.CurrentRoom is set from targetRoom. But targetRoom is only assigned in the else branch further down, or left over from some earlier preparation. So the forced path reads a stale or empty value. The room we want is already identified by roomId, so I'll look it up with HouseController.Instance.GetRoom(roomId) rather than reordering the whole method to compute targetRoom first. I still need to check what GetRoom returns for an unknown id. A test should force a room and assert that CurrentRoom matches roomId even when nothing else has set targetRoom beforehand.

In OnPanelHidden, DelayCompleteIE is started before the HUD buttons are locked. If the coroutine runs synchronously up to its first yield, or completes at once, its unlock could come before our lock, and the buttons would stay locked. The comment says the buttons are relocked for the delay window and unlocked just before completion. So I'll lock first, then start the coroutine. A test should check that the buttons end up unlocked after completion.